The example still wires the thumbnail click with a lambda that captures a local variable. The library is being moved off lambdas, `var`, null-conditional calls and LINQ. The example should build and read the same way, and clicking a check item's thumbnail must still set the window title to "<item text>: thumbnail".

Right now `Main` creates `form` as a local. The `OnThumbnailClicked` handler is a lambda that closes over it, casts the item to `TextItem` and writes the title. The rest of the library is being rewritten to drop lambdas: `new EventHandler(...)`, explicit null checks and plain loops replace them. The sample is the one place a user copies from, so it should follow the same style.

A named method can't see a local, so I'll make `form` a static field and add a static `ShowThumbnailClicked(IItem)`. I'll hook it up with `new ThumbnailClicked(...)`. An anonymous `delegate(IItem item) { ... }` would keep the local and is used elsewhere for `done.Click`. I prefer the named method because it shows the explicit delegate type users will probably need to spell out. The object initializers stay as they are. The field is assigned before any item is added, so the handler never sees it null. The `TextItem` cast is unchanged from the lambda. To test, build the example with the project's compiler settings and check that a thumbnail tap sets the title to the item's text plus ": thumbnail".